The error type returned by the placement rules' `CanPlace` check is being renamed, as part of a wider cleanup of enum names across the game. Placement search still uses the old name and no longer compiles. It should work exactly as before under the new name.

Placement search calls `PlacementRules.CanPlace` in two places. In the first, which scans spots around a centre point while keeping the player's body clear, any result other than the success member skips the candidate. In the second, which scans cells with a rotation, the first result equal to the success member is returned as the coordinates. Both compare against `PlacementError.None`. The rules now return a differently named error type, probably because that error set is meant to cover rules beyond placement. That leaves these comparisons pointing at a type that is gone.

The fix is to compare against `RuleError.None` in both spots, with no change to logic. A type alias or a kept-alive old enum would only keep the stale name around, so I won't add one. It matters that `None` stays the "no error" member of the renamed type; I still need to check that. I also need to search for other callers of the old name across the project.

A test should show that both searches still return the same spots as before. It should also show that a candidate overlapping the player's body is still skipped.